The protocol step of batch event entry no longer builds. The shared item numbers, value types and worklist types it relies on have been renamed: item numbers now use short codes, the integer value type has a new name, and the worklist kinds are now Veterinary, Hospital and Event. Also, `WorklistType` is probably found in more than one imported namespace. The protocol page should build again and keep its current behaviour: applying a protocol still records the protocol, its remark and its go-to pen for the same kinds of lists, and still from the cow card.

Today the protocol view model builds its hospital pen selection entry with `StandardItemNumber.PenNumber` and `ItemValueType.Int`. When a protocol is chosen, it calls `AddEventItemChange` and then decides whether to go on. It goes on if that call succeeds, if the current list is one of a few worklist types, or if `AddEventFromCowcard` is set. If so, it writes a remark item looked up by `StandardItemNumber.Remark` and a pen item looked up by `StandardItemNumber.PenNumber`. If the remark is blank, or the pen is "no change", it removes any earlier item of that number and resets the matching cell.

The enum members it names are gone: `PenNumber`, `Remark`, `Int`, and the worklist members `MultiProtocol`, `MultiTreatment` and `Protocol`. The neighbouring files are being moved to the short item codes `PEN` and `REM`, to `ItemValueType.Integer`, and to a `WorklistType` from `Dranovex.Mobile.Data.Entities`. This file imports both `Dranovex.Mobile.Data.Entities` and `Dranovex.Models.Herd`, so the bare name `WorklistType` is probably ambiguous. I'll add a using alias for the entities type, as the protocol helper and the calving view models do. That keeps each comparison short and avoids writing the full name at every check.

The harder part is the worklist conditions, because each branch must keep the same set of list types. The protocol-level check accepts three types, and I map them one to one: `MultiProtocol` to `Veterinary`, `MultiTreatment` to `Hospital`, and `Protocol` to `Event`. The remark check lists only two, `MultiTreatment` and `Protocol`, so it becomes `Hospital` and `Event`. I won't add `Veterinary` there, because that would change which lists accept a remark, and this task is only a rename. The pen check lists all three in a different order, and the mapping is the same. This mapping is my reading of the rename, not something the enum states. Before relying on it, I still need to confirm that each new member really stands for the list kind the old one did.

A few details have to stay as they are. The remark and pen item changes cast the enum to `int` for `ItemNumber` and for `RemoveEventItemChange`. The new members must therefore carry the same numeric values as the old ones, or stored item changes would no longer match their definitions. That is worth checking in the enum itself. The rest does not change: the pen branch still parses `PenNumber` with `int.Parse`, and it still clears the pen item only when `PenIndex` is not 0. The remark branch still treats a null or whitespace remark as a removal and resets the cell at `RemarkIndex`. Those indexes come from the protocol helper's `IndexDictionary` lookups, which move to `PEN` and `REM` in the same way, so the cell addressing stays consistent.

Other files need the same treatment and some are already underway: the protocol helper, the conception date and sire editing view model, and the calving view model with its `PEN` pen entry. The remaining files that reference the old names will break the build until they are updated too, so I'll fix them in the same pass rather than leave the solution half-migrated.

A test should pin down the paths where `AddEventItemChange` returns false. For an event opened from a Hospital or Event list, the remark and pen items should still be written. For a Veterinary list, the pen and protocol items should be written but not the remark. The test should also check that the remark and pen item numbers match the definitions they are looked up against, and that a blank remark removes the existing `REM` item and re-enables its cell.